Two uploads with the same file name end up at the same path in the LMS upload handlers, so the second silently overwrites the first. Each upload should get its own stored file, keeping only the extension of the client's name, so concurrent or repeated uploads don't clobber each other.

Right now both upload actions in this LMS controller build filecomplete by joining filePath1 with Path.GetFileName(postedFile.FileName). They then call ProjectGlobalValues.ValidateFile and postedFile.SaveAs on that path. Because the stored name is the client's own name, two users uploading "data.xlsx" write to the same path, and the last one wins. I could add a timestamp or a counter loop that checks File.Exists, but a counter races under concurrent requests. A fresh Guid.NewGuid().ToString("N") avoids collisions without any locking. Keeping Path.GetExtension means anything that later dispatches on the extension, such as Excel parsing, still sees the right type.

The GLAS upload handlers follow the same pattern, so I'll make the same change there. Whatever reads the file afterwards should use the path variable rather than rebuild it from the original name. I still need to check each caller. If a client name has no extension, the stored file just has the bare GUID. A test should upload two files with the same name and check that both exist, that the paths differ, and that each keeps its extension.